The "use the current calendar season, or the latest one if none is flagged current" rule is copied by hand in several places. In the tech-table admin fixture screen it appears four times: loading fixtures, building the new-fixture lookups, loading officials, and saving a fixture. The general fixture screen has three more copies. Each copy is a two-step lookup against the local season store, and any of them can drift from the others. I want this rule defined once in the calendar season service and reused by both screens. Behaviour must stay the same, including season 0 when no seasons exist.

Today every caller in this view model does the same thing. It awaits `GetCurrentCalendarSeasonFromSqliteAsync()`, and when that is null it loads the full list with `GetSqliteCalendarSeasonsAsync()` and takes the entry with the highest `CalendarSeasonId`. The comments at most sites already describe this as one policy: fall back to the latest season, and return null only when the table is empty. `FixtureViewModel` repeats the same pattern with `??=`. The code is not wrong, but it is duplicated. Each copy can also make two round trips to SQLite, and the interface declares the first call as non-nullable even though every caller treats it as possibly null.

I'd rather not change `GetCurrentCalendarSeasonFromSqliteAsync` to fall back itself. Other callers, and the id-only `GetCurrentCalendarSeasonAsync`, which follows the same rule, probably rely on getting "no current season" back, so widening its meaning could change behaviour elsewhere. A separate method, `GetCurrentOrLatestCalendarSeasonFromSqliteAsync`, makes the fallback explicit. It returns a nullable `SqliteCalendarSeason?` and reads every row once through `_crudService.GetAllAsync()`. It picks the first row with `IsCurrent`, otherwise the row with the highest id. I add it to the interface next to the existing current-season method, and all seven call sites across both view models collapse to a single awaited call.

All the surrounding handling stays as it is. `LoadFixturesAsync` still branches on a null season. The lookups builder and the officials loader still turn a missing season into `CalendarSeasonId` 0. The save path still searches only that season's fixtures and returns quietly when the item isn't found. One thing to check is whether the old current lookup resolved several rows flagged `IsCurrent` the same way the new `FirstOrDefault` does. If it ordered them differently, the choice could change in that unusual case. I also want to confirm that no other view model carries its own copy of this fallback.

Tests on the service should cover three cases. A flagged season is returned even when a higher id exists. With nothing flagged, the highest id wins. An empty table gives null. At the view model level, a mocked service returning null should still lead to season 0 for the new-fixture lookups and the officials query. It should also leave the save path returning without saving.